Interpolated elevations are wrong when the reference blocks, or the picked target point, have different Z values. The grade and the distance to each target currently include the Z difference. They should use only the horizontal plan distance, so the rise-over-run and the interpolated values match what surveyors expect.

Right now distanceBetweenpt1andpt2 is center1.DistanceTo(center2) on Point3d, which is the full 3D distance. Advance divides the ELEV difference by it. If the two insertion points sit at different Z, for example because blocks were inserted at their elevation, the run is inflated and the grade comes out too small. distanceToTargetPoint has the same problem, and it also picks up whatever Z the picked point carries. I want both distances measured in plan. The simplest way is to build Point2d values from X and Y and call GetDistanceTo. Zeroing Z on copies of the Point3d values would also work, but the 2D form states the intent directly.

The zero-distance case, where both picks are at the same plan position, stays as it is. That division is unguarded now and remains so. The related commands in the other files get the same plan-distance treatment, and the comments that describe 3D distance need updating. A test should place two blocks at different Z values and a target point with a nonzero Z. It should then check that Advance and the two-decimal elevation depend only on the XY separation.